When the Player runs without the media SDK's output cards, the library provider reports no output devices and no video formats: its track, format and default-format queries all return nothing. The Web API's list-output-devices and list-output-formats commands therefore have nothing to report, and anything that asks for the device in use or for an export target gets null. In this setup the Player should report its own program output as the device, once as video and once as audio, in the one format its playback engine plays, PAL. That way the device and format commands work on machines without output hardware.

Today MediaLibraryProvider implements only IClipRepository, and its device and format members are stubs. The constructor is empty. GetTracks, GetSelectedTracks, GetVideoFormats and GetDefaultVideoFormat all return default, and LoadVideoFormats does nothing, so videoFormats and readOnlyVideoFormats are never filled. Any caller that lists devices or formats gets null. Nothing else can ask this class for devices by kind, because it does not implement the device-manager contract that the Web API commands presumably resolve.

Without the SDK's cards there is exactly one real output, the Player's own program output, and it carries both video and audio. So I build one RendererDescriptor in the constructor, with RendererDeviceType.Both and the name "Program", and make it both the only track and the selected one. I also call LoadVideoFormats there. It fills the list with VideoFormat.Pal and wraps it with AsReadOnly, so GetVideoFormats can hand out the read-only wrapper the class comment promises and callers cannot change the provider's own list. GetDefaultVideoFormat returns VideoFormat.Pal directly. I could make two separate descriptors, one for video and one for audio, but that would suggest two outputs that could be selected on their own, which is not true. One descriptor flagged Both, filtered by kind, describes what actually exists.

For IDeviceManager, GetPlugins maps Audio to RendererDeviceType.Audio and both Video and Export to RendererDeviceType.Video. Export outputs are video outputs that a playlist is played out to. It then keeps the devices whose type HasFlag that kind, from either the selected list or the full list. Because the one device is Both, it appears under every kind. I keep a single selectedDevice field and ChangeDevice just replaces it, ignoring the type, since only one device can ever be chosen. GetPlayer returns the provider itself for every kind. The contract requires an IExportPlayer for Export, so the class also implements IExportPlayer, and its GetOutputInfos gives the same formats as GetVideoFormats.

Beyond this class, the provider has to be registered where the Web API looks up the device manager. That registration still needs a look, as does how the list commands turn the Both device into one Video entry and one Audio entry. I add System.Linq for the filter and the Engine.Renderer namespace for the descriptor types.

A test should start the Player with the Web API and call list-output-devices and list-output-formats. It should expect a 200 response where the device data is a Video entry named Program followed by an Audio entry named Program, and the format data is a single PAL entry. That confirms both the Both flag splitting into two entries and the format list being filled at construction.